The dialog and panel tests depend on the test host finding a "<host name>.Product.config" file, which Global's type initializer reads. Today the file is copied into place only when a test method starts. If any other test, or any test data, touches Global earlier, the initializer runs without the file and the outcome depends on test order. The copy also throws if no Product.Config sits next to the test assembly. The file should be in place before anything in the test assembly can reach Global, and a missing source file should not break the run.

Today each of the four tests starts with EnsureProduct. It calls OfferProductFile and then LoadProduct, and both are marked NoInlining. OfferProductFile takes the host process name up to its first dot. If the host is not named Setup and no "<host>.Product.config" exists in the current directory, it copies Product.Config from the base directory to that name. The NoInlining marks and the comment about keeping the copy "apart from any use of Global" show the worry: Global's type initializer reads the file, so the copy has to happen before Global is touched in any way. The JIT compiling a method that refers to Global could already be enough to start that initializer.

That ordering is guaranteed only inside these four test methods. Another test class, or member data that xUnit evaluates during discovery, can touch Global before any of these tests runs. The initializer then runs once without the file, and every later test sees that state. A static constructor or a fixture on this class has the same weakness, because neither runs until the class itself is used. What I need is a hook that runs when the test assembly loads, and a module initializer gives exactly that. I make OfferProductFile internal static, mark it [ModuleInitializer], drop EnsureProduct, and have each test call LoadProduct directly. Once the copy no longer sits next to Global-touching code, the NoInlining marks have no job, so I remove both of them.

The project targets net48, which does not define ModuleInitializerAttribute. The compiler only looks for the type by name, so I declare an internal sealed one in System.Runtime.CompilerServices at the end of this file. The project's language version probably has to allow module initializers; that still needs a look.

An exception in a module initializer would fail the whole assembly load, so the copy has to be defensive. I resolve the Product.Config path up front and copy only when that source file exists. The existing guards stay: a host named Setup is skipped, and an existing host config is never overwritten. With no source file the initializer does nothing, and the tests fail in the usual way instead of taking down the run. Related work elsewhere makes Global usable under a test host. Its resource manager falls back to Global's own assembly when there is no entry assembly, which is probably what LoadProduct relies on for the language strings.

The tests I have are the check. Each of the four should pass when run alone, together, or after unrelated tests that touch Global. The message box and panel validation strings should come from a loaded product config and language resource. The "RUNTIME_WEBSITE_SITEEMPTY" comparison in particular should match the message that was actually shown.